The soul stone test does not check what happens when a player keeps the old option and then closes the change popup. After "keep old" the popup goes back to its first page. Closing it from there asks for confirmation and then tells the server to settle the choice. Nothing checks that the stone's option stays as it was through that path. If that path broke, a player could lose or wrongly change a stone's option without any test failing. The test should cover keeping the old option, confirming the close, and still cover a re-roll that is then kept.

StoneIsLockedAndItsOptionChanged currently does two option changes on stone ssn=21. In the first, it rolls, uses m_retryButton to roll again for another 1,000 coins, and closes. It then expects a choicechangesoulstoneoption request with choice=1 and option_value 4. In the second, it rolls, clicks beforeButton, confirms SOULSTONE_CHANGE_OPTION10, waits for m_afterLabel to read SOULSTONE_CHANGE_OPTION3, and checks that choice=0 was sent. Then it stops without closing the popup.

That leaves a gap. The close after a choice=0 reply is never exercised, and that close is not a plain close. It first shows a confirmation popup, SOULSTONE_CHANGE_OPTION14, and only on OK sends choice=1, which leaves the old option in place. The old order also makes the "kept the old one" check weak. By the time choice 0 happens, the stone already holds 4 from the earlier re-roll, so asserting 4 cannot tell "old kept" apart from "new applied", if the second roll also landed on 4.

Rather than tacking a close onto the end of the existing second change, I want to swap the two scenarios. The keep-old path goes first, while the stone still has its starting option. After rolling once, the test clicks beforeButton, confirms, and waits for the page reset and the choice=0 request. It then clicks closeButton and expects SOULSTONE_CHANGE_OPTION14 as the popup. On OK it waits for the popup to go away and checks that choice=1 was sent and that option_value is 3. The value 3 is then clearly the untouched starting option, not a roll, so the assertion means something. The re-roll path follows as the second change. It ends with the plain close and choice=1, leaving option_value at 4, the same value the old test expected from its re-roll.

The request counter needs care. Both scenarios now send a choice=1 request, so a check against the whole request list would pass on the first one even if the second never went out. I take the count just before the OK click in the first scenario. In the second scenario I take it again just before m_retryButton, and check both the retry's trychangesoulstoneoption and the final choice=1 within that slice. Coins also change. Three rolls now happen in total (one in the first change, two in the second), so after the retry the balance should be had - 3000. The single-roll check of had - 1000 after the first change stays.

The popup's own behaviour is not in scope. The close-after-keep confirmation, the page reset, and the stubbed server's roll values are probably already in place, and I still need to check that the stub returns option 3 after choice 1 following a choice 0. The comment above the test must describe the new sequence: keep old with choice 0, the close asking and sending choice 1, then a re-roll kept on close.

What the test should pin down is that keeping the old option, then confirming the close, sends choice=1 and leaves the stone's original value. It should also pin down that the confirmation actually appears before that request. The re-roll case should still cost 1,000 per roll and end with the rolled value. No exceptions should occur at any point.